The routines in the database layer that write a service's log and read recent log lines back rely on helpers this project does not use: a database-availability check, a query runner, safe-conversion and message helpers, a logger and a ledger gate. Other parts of the project are gaining new log sources and IPC event types for service log lines and exceptions, so this code needs to build and run against the facilities this project already has. The routines should keep their behaviour: return false, without touching the database, when it is unavailable; log failures instead of throwing them; and return recent rows in the requested order.

Today the write routine first calls IsDBAvailable and returns false if it fails. Its catch block builds a message from Helpers.AppHelper.CenteredFunctionName and ex.GetFullMessage, passes it to Logger.Write, and returns false. The read routine wraps the caller's query in an outer SELECT with a LIMIT of maxCount. It runs that through CloudDBQueries.SelectStringQuery and, when rows come back, walks them in a do-while. When onlyErrors is false, each row's IPCEventType goes through Helpers.BasicHelper.GetSafeIntFromObject and is cast to the enum only if Enum.IsDefined accepts it, otherwise Unknown is mapped to a log level. FullMessage and Exception go through GetPotentiallyRedactedMessage, each line gets LedgerGate.Error as its last argument, and the loop ends on Helpers.ListHelper.SafeCount of the rows. None of these names belong to this project, and that is the problem.

I want to keep the control flow exactly as it is and only change which facilities it calls. Availability becomes dbHelper.IsConnected. The function name comes from MethodBase.GetCurrentMethod().Name, the exception text from StringHelpers.GetExceptionDetailsString, and the error goes out through Log.Error. The query goes through GetSelectTableFromDB, which probably returns a row count the way the old runner did, so the "> 0" guard still means at least one row. Row values go through GetDbInt and GetDbString. The last argument to MomLogLine becomes null, since the ledger gate has no counterpart here; I need to check that MomLogLine accepts null there. I could bring the missing helper classes across as a shim, but that would keep two sets of conversion and logging code side by side, so calling the local ones directly is cleaner.

The edge cases matter most around the loop. The do-while reads row 0 before it checks the count, so it depends on the guard. The loop end now reads ds.Tables[0].Rows.Count directly instead of a null-tolerant count, so I should confirm that GetSelectTableFromDB always fills a table when it reports rows. An unknown IPCEventType value must still fall back to Unknown. A null FullMessage or Exception cell must become a string without throwing, which depends on GetDbString treating DBNull the way the old helper did. Its second argument stays false; whether any redaction still happens there still needs a look.

Other callers are changing as well: the patient-lookup code now uses GetMySqlConnection and MySqlHelper.EscapeString, and the new SvcLogType and IPC event values will feed rows into this reader. A test should check four things. Rows returned newest first come out oldest first by default and newest first when reverseOrder is set. maxCount limits the result. An undefined event type gives the Unknown level. The write routine returns false without touching the database when it is disconnected, and returns false without rethrowing when the database fails.